When I start dragging the picture, it jumps so that the spot under my finger lines up with the object's position, instead of staying where I grabbed it. A drag should move the picture by exactly as much as the finger moves, with no snap at the start. Right now panning the picture feels broken.

Awake (or the subscribe method) wires up On_PinchIn, On_PinchOut and On_Drag, each with a remove-then-add pair. UnsubscribeEvent already removes an On_DragStart handler, but nothing ever adds one. So On_DragStart never runs, deltaPosition is never set from where the finger grabs the picture, and it keeps whatever value it last had, which is zero at first. On_Drag then places the object using a zero offset, and the touch point snaps onto the object's position. The handler exists and only needs subscribing. I'll add it before On_Drag, with the same remove-then-add pair the other events use so it can't be registered twice. I'll also rewrite the comment in UnsubscribeEvent, which currently describes the bug, so that it says what On_DragStart is for.

A test should build the photo scene, start a drag away from the picture's centre and move the finger. The picture should move by exactly the finger's displacement, with no jump on the first drag frame. A second drag should pick up a fresh offset rather than reuse the old one. The test should also confirm that ScopePos clamping to the corners still holds.